When a bill is loaded through this data-access method, the model comes back with its split number (HSplitNO) empty, even when the stored record has one. Loading should fill that value from the row so screens and later processing can see and keep it.

The load method reads the first row of oDataSet.Tables[0] and copies each column into omodel, one field at a time. It uses ClsPub.isStrNull for text fields and ClsPub.isLong for IDs. It maps HSourceEntryID, HSourceBillNo, HSourceBillType and the HRelation* fields, but it never reads HSplitNO. So the model always carries the default for that property, and anything that saves the model back probably loses the stored value. The fix is to map HSplitNO in the same way as its neighbours, using ClsPub.isStrNull so that a DBNull becomes an empty string rather than throwing. I put it beside the other source fields.

Two things still need a look. The SELECT feeding this DataSet must return an HSplitNO column, or the indexer will throw. The model class must already have a string HSplitNO property. A test should load a record that has a split number and check that it comes through, then load one with a null and check that the result is an empty string.